The PDF field output for the 1094-C and the landscape 2018 1095-B drops data. On the 1094-C, the second line of the ALE name and address, the second line of the designated government entity name and street address, and the ALE payer selection never reach the PDF. On the 1095-B, covered-individual rows past row six are left out entirely, so larger households print incomplete. Every property the form model carries should produce its field, so the printed forms match the entered data.

The 1094-C field list sends the first line of each two-line block, such as ALE_name1_, ALE_address1_, Designated_Govt_Entity1_ and Designated_Govt_Street_address1_, but not the matching second lines. Select_ALE_Payer_ is missing as well. For the 1095-B landscape output, the current test pins down the limit directly: Covered_FirstName7_ must produce no field at all, and its name says the output stops at row six. Rows seven through eighteen, including month boxes like Dec18_, are dropped. Other second-line properties such as Employer2_ and Date_of_birth_2_ are probably missing the same way. These look like gaps in hand-written field lists rather than a rule.

The 1094-C fix is to add each missing string field next to its first-line partner, so the order of the list stays readable. For the 1095-B, listing the remaining rows one at a time would work, but the real need is that nothing is silently left out. So the test should compare the number of emitted fields with the number of properties on Form1095BIrs2018OutputLandscape. That catches any future omission, provided each property maps to exactly one field. I still need to check that the class has no helper properties that would break that count.

The tests should cover the new behaviour. On the 1094-C, ALE_name2_ should come through verbatim. On the 1095-B, Covered_FirstName7_ should now appear, Dec18_ set to true should give "Yes", Employer2_ should pass through unchanged, and Date_of_birth_2_ should be formatted as MM/dd/yyyy. The existing checks stay as they are: an unset checkbox such as Mar1_ gives "" and a false one gives "Off".